Two usage-tracking problems need fixing. A timer started from a DateTimeOffset in a different offset than local time reports a duration off by hours. When several reports are stored, for example because init starts a new report after the app's version changes, uploading and deleting clears only the first report and leaves the others behind. Durations should reflect real elapsed time, and an upload should clear every stored report.

The UsageTimer constructor that takes a DateTimeOffset stores startTime.Ticks. Those are clock ticks in whatever offset the caller used, so a start given at +5 hours is compared against local time and yields a duration off by hours. I'll store startTime.LocalDateTime.Ticks instead, so the same instant always gives the same start. The record-age calculation has a similar mismatch: it subtracts the parsed stamp's ToUniversalTime ticks from DateTime.Now's local ticks. I'll compare local against local. In the report-reading loop, the delete-all branch deletes the first key and then returns at once, so any later stored reports survive. I'll make it continue to the next key and update the comment to say every entry is deleted.

The timer test should start a timer one second back, converted to a +5 hour offset, and assert that the duration lands between 900 and 60000. That range allows for the timer's units and scheduling jitter but rules out an hours-long error. The upload test should create a second report, log into it, upload, and expect at least two uploaded records and an empty store.